Several gameplay behaviours are not covered by the playthrough tests, and some misbehave. The right stick does not lift its head as strongly as the left one does. A slider whose path runs along a single axis never moves its held pivot to the far waypoint. It is also unverified that a pickup touched by the right half of the body scores exactly once, for the right head, and that the sound-marker manager reports nothing left after passing its last marker. The playthrough tests should fail on each of these faults and confirm the intended behaviour.

The stick test today only checks that each head rises by more than half a unit when its stick is pushed up. That hides an asymmetry. The left head's force uses the computed force vector, but the right head's branch builds its vertical force from the raw `StickDroit.Y` rather than `forceDroit.Y`. Each stick's length tracker also adds both sticks together, so the two halves never see their own input. With the right head's force using `forceDroit.Y` and each tracker reading only its own stick, pushing one stick with the other at rest should give a lift at least as large as the left one. Probably it comes out larger, given how the forces are applied. I will record `leftRise` and compare `rightRise` against it, with both values in the failure message. I also need to re-read `right` after `Until(still)`, because the body has moved since the first reading and a stale baseline would blur the comparison.

Collectibles are only checked for their total score. I want to know that the half of the body that touches a pickup decides which head scores, and that it scores once. I will take the leftmost remaining `Collectible` and move it onto a segment four past `Geticentre()`, which is on the right side. After it disappears I will assert the score pair moved from (left, right) to (left, right + 1). A tuple comparison catches both a wrong-side credit and a double count.

The slider logic skips normalization whenever either offset component is zero. On a purely horizontal leg it keeps whatever `_delta` was there before, so the pivot is steered in a stale direction. Arrival also requires the pivot to be strictly past the target on both axes. On a leg with no vertical travel the Y check can never pass, so the waypoint is never reached. The fix is to skip normalization only when the whole offset is zero, to accept reaching or passing the target, and to zero the velocity on snapping so the pivot stays put. I am fixing the slider code itself rather than special-casing horizontal legs in the level data, because levels build sliders through `SliderManager.AddSlider` and `AddPositionToSlider` with arbitrary waypoints.

The slider test should build a slider the same way the level does. It uses the level's `_sliderManager` and `_GOenv`, places the pivot at the left mouth, and adds a two-unit horizontal leg. The test holds the trigger until the left head is attached to that body, waits for the exact end position, and then waits ten more frames. Checking for exact equality after the extra frames pins down both the snap and the stop, since any leftover velocity would drift the pivot. Releasing the trigger afterwards keeps later tests clean.

For the sound markers, the test already checks that the index reaches 6. The edge case is stepping past the last marker with `NextMarqueur`. `HasMarqueurSonAvailable` must then return false rather than pointing at a marker that does not exist. Whether `MarqueurSonManager` needs a fix for this still needs a look, but the test pins down the contract either way.

Other files carry related fixes and tests. The detach loops in the input code stop one joint early because they test `ed.Next != null`, so they will test `ed != null` instead. There are library tests for double disposal and moving-platform speed, and `GameObject.SetPosition` converts to simulation units. These are outside this test file, but the playthrough assertions depend on the input and slider fixes being in place.